The polygon point type is referenced through the unreadable namespace jNDLPXsaa0F9PyZilue as Point2D. That makes geometry code hard to read and to search. Polygon collections and APIs such as the Matrix property should use the readable LongGeometry type LongPair, applied consistently across the project.

The Matrix property currently yields lists of jNDLPXsaa0F9PyZilue.Point2D. It first yields the list from rHTMQ9FUPu(), then, only if rwGMiXInuK() is not null, each list from that collection. The point type is spelled out in full with that opaque namespace, and it is unclear what it stands for. The same type appears in many other places: serialized nested-list classes, comparers, the polygon iterator and the pair-distance helper. So this file cannot change alone. Every signature that exchanges these lists must move to LongPair together, or the types will not match.

I will add a using for LongGeometry and change the element type of Matrix to List<LongPair>. The yield order and the null check stay as they are. Retyping the backing members rHTMQ9FUPu and rwGMiXInuK probably belongs to the other half of this partial class, which still needs a look. A test should check that Matrix still yields the main list first, yields only that list when the extra collection is null, and otherwise yields the extra lists in order.